The camera direction code in the garage mod is cluttered with explicit double casts on every Math.Cos and Math.Sin argument used to build the forward, left and up vectors. The casts add nothing but noise and make the trig hard to read. I want these expressions tidied so the maths reads plainly, with exactly the same vectors produced as today. This is part of a wider cleanup of redundant casts and parentheses across the mod.

Right now the method converts the camera rotation to radians, with pitch coming from m_Camera.Rotation.X times deg2rad. It then builds forwardVec, leftVec and upVec from the same spherical-to-Cartesian formula. Each argument to Math.Cos or Math.Sin is written as (double)yaw or (double)pitch. Since yaw and pitch are single-precision, C# already widens them to double when calling these methods. The explicit casts therefore do nothing; they are the same kind of noise I'm removing elsewhere, such as the (double) before Game.GameTime inside Math.Sin and the (float) casts on the decal and control-value calls.

I'll drop the inner casts but keep the outer (float) on each component. Math.Cos and Math.Sin return double, and the Vector3 constructor needs floats, so that cast does real work. The result is identical to the bit, because widening float to double is exact and the evaluation order doesn't change. I'll leave the reassignments of yaw and pitch, such as pitch = 0 * deg2rad, and the comments about the 90-degree offset and the world-up vector alone, since this is purely cosmetic. A check should pin down that, for a few fixed camera rotations, all three vectors come out component-for-component equal to the current output. It should also cover the up vector built from yaw 0 and pitch 90.